The GInvoice list forms no longer build cleanly. Their print and selection handlers declare account and invoice lists, and invoice objects, using the short names `Account` and `Invoice`. Inside the `ABM_6.Forms.GInvoice` namespace those names no longer reliably resolve to the account and invoice classes. I want every such declaration to point without doubt at the intended classes, so the forms compile and the register and print paths keep working exactly as they do now.

Each handler in this form follows the same pattern. It builds a comma-joined id string such as `strBxFlg`. If nothing is selected it shows a message and returns `true`. Otherwise it declares `lstAccount` as `List<Account>` and `lstInvoice` as `List<Invoice>`, then fills them from `Program.ObjInvoiceDL`. The short names depend on the C# lookup order. Members of `ABM_6.Forms.GInvoice` and `ABM_6.Forms` are checked before the file's using directives. The forms now refer to `ABM_6.Forms.Invoice.frmInvoiceMultiTypeNew`, so a namespace named `Invoice` probably sits under `ABM_6.Forms`. If it does, `Invoice` binds to that namespace and not to the class. `Account` probably has a similar clash or ambiguity, but I still need to check what it actually resolves to. Some declarations already spell out `ABM6_Invoice.Defination.Invoice`, and one even mixes `List<ABM6_Account.Account>` with `new List<Account>()`. That mix shows the short forms are the fragile part.

I considered two other fixes. A file-level `using Invoice = ...` alias would probably not help, because compilation-unit aliases are looked up after the members of `ABM_6.Forms`. An alias placed inside the namespace block would work, but it hides the clash from the next reader. Renaming the new namespace would touch far more code. So I will write `ABM6_Account.Account` and `ABM6_Invoice.Defination.Invoice` in full, matching the lines that already do so. The sibling GInvoice forms need the same treatment.

The account list is passed by `ref` to data-layer readers such as `ReadAll_SelectedCustomerNum`, and `ref` needs the exact element type. The qualified names must therefore be the same classes those methods declare, which I still need to confirm. The first check is that the project builds. After that, a print from each handler with several rows selected should fill `lstInvoice` and `lstAccount` with matching counts, because the two lists are read by the same index.